The date properties on the purchasing model (CreatedDate, ReceivedDate, RequiredByDate and the two user-defined date fields) return their value converted to local time, but store whatever they are given unchanged. So when a value is read and written back, it shifts again. Reading and writing back a date should keep it unchanged, so that editing a purchase does not move its dates.

Today each getter on these nullable DateTime properties returns the backing field converted to local time, and each setter assigns the incoming value to the field as is. The field is meant to hold universal time, so a local value coming back from the getter is stored as though it were already universal. The next read converts it to local time a second time, and the date moves by the zone offset on every round trip. The doc comment on CreatedDate even describes this. The cleanest fix is to make the setters match the getters: store value?.ToUniversalTime(), so null stays null and both directions are symmetric. Changing the getters to return raw values instead would alter what every caller sees, which is a bigger change.

There is one edge case. ToUniversalTime treats a DateTime of Unspecified kind as local, and it leaves a value whose Kind is already Utc unchanged. So callers that hand in true UTC values still work. Any code that writes these properties with unspecified values meant as UTC probably needs a look. The doc comment should change to state the new round-trip behaviour. A test should set a local time, read it back, write it again, and assert that it is unchanged. It should also check that null survives, for each of the five properties.